The generated Ebx classes in the Sdk.Ebx namespace, starting with MouseButtonsMatchAsset, write every attribute and pointer-reference type with a fully qualified global:: prefix. Some sibling classes instead use a partial Sdk.PointerRef form. The mix makes these files noisy to read and hard to compare with each other. I want the attribute names and the pointer-reference type written in their short form, the same way across these classes. Nothing the metadata encodes may change: hashes, GUIDs, offsets, field indices and property types must stay exactly as they are today.

Today MouseButtonsMatchAsset puts a global:: prefix on its class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. It does the same for each field's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The MouseButtons backing field and property are typed global::Sdk.PointerRef. The siblings are inconsistent. ProxyRigOpAsset and NullControllerAsset write Sdk.PointerRef. MouseDeviceAsset and SubtractBlendMaskControllerAsset use the full global:: form. None of this is a bug. It is noise, and it makes the generated classes harder to diff against one another.

The file is declared inside namespace Sdk.Ebx. A bare PointerRef is therefore looked up in Sdk.Ebx first and then in Sdk, so it should still bind to Sdk.PointerRef. The short attribute names should likewise still reach the global attribute types. My plan is to drop the prefix only on the attributes and on PointerRef. I leave global::Sdk.Ebx.MouseButtonsStateAsset, the global::Sdk.Ebx.GestureMatchAsset base, and global::MouseButtonID and global::MouseButtonMatchType as they are. Stripping everything would be broader than needed and would raise more lookup questions. The one real risk is shadowing. If a type named PointerRef, HashAttribute, GuidAttribute or a similar name exists in Sdk.Ebx or Sdk, the short name would quietly bind to it. I still need to search the project for such names before relying on this.

The same edit has to reach MouseDeviceAsset, ProxyRigOpAsset, NullControllerAsset, SubtractBlendMaskControllerAsset and the other generated classes, so the short form is uniform. MouseDeviceAsset.MouseButtons needs care. It has the same hash and index as the match asset's field, but its offset is 56, not 48. Its comment warns against copying the attribute across unchanged, so each class keeps its own values. Only the prefixes change.

A test should use reflection on MouseButtonsMatchAsset. It should confirm the MouseButtons property type is still Sdk.PointerRef. On that field it should check HashAttribute -1219239640, EbxFieldMetaAttribute offset 48 targeting MouseButtonsStateAsset, and FieldIndexAttribute 3. It should check Button at offset 56 with index 4, MatchType at offset 60 with index 5, and the class GUID and hash 1763832150. A parallel check on MouseDeviceAsset should pin its MouseButtons offset at 56.